On the main form, the status-bar progress bar moves only while the WITS transfer runs. The other imports and I/O jobs, such as the Syrevel, NetData, Golden Eagle, Odyssey, Wise, LANDAVEL, TF product and preorder, vendor product, price list, TC, Calrevel and TF user jobs, report progress but the bar stays hidden. Long imports therefore look frozen. These jobs should drive the same progress bar.

Separately, when the QuickBooks import finds residents it cannot match, the user is never told. A popup should list the names of those residents so the user can fix them.

Right now Form1 has two handlers for the status bar. _WITS_MaximumChanged sets the Maximum of the "Progress" panel's ProgressBarInfo and makes the panel visible. _WITS_ProgressUpdate sets the Value, refreshes the bar, and hides the panel once Value is at or above Maximum - 1. Each handler has a Handles clause that names only _WITS. The form probably already declares fields such as _SyrevelImport, _NetDataImport and _TCImport WithEvents, and they raise MaximumChanged and ProgressUpdate with a Long. Since no handler is attached to those events, their progress never reaches the status bar.

The handlers already do the right thing no matter which job raised the event, so I only need to add each import object to the existing Handles clauses for both events. I could write one handler per importer or use AddHandler at run time. Both would copy the same body many times, or risk a handler being attached twice. Extending the Handles clause is the way the code already works. I am keeping the _WITS_ names even though they are now too narrow, because renaming them gains little. Every added object must be declared WithEvents with matching event signatures, or the form will not compile. I still need to check that each one is declared on Form1.

If two jobs ran at once they would fight over the one bar. Jobs here probably run one at a time, so I accept that. The Maximum - 1 rule for hiding the bar still applies to every job. A job that never raises a final update near Maximum would leave the bar showing, and I need to check that for the jobs that now report progress here.

For QuickBooks I am adding a handler for _QuickBooksImport.ResidentsNotFound. It gets an ArrayList of names and shows them in a MessageBox, joined by line breaks, under the title "Residents Not Found". I need to check that _QuickBooksImport is declared WithEvents and that the event passes an ArrayList. To test this, start each import and confirm the bar appears, moves forward, and hides at the end. Then feed QuickBooks data that contains a resident who does not exist and confirm the popup lists that name.